The GUI Android project's resource class lacks the IDs for the Bluetooth device-select dialog, its simple list item layout, and several GNSS and coordinate-system views. Shared Android code that uses these resources cannot resolve them from this assembly. The GUI project's resource IDs should match the main application project, so the dialog and GNSS screens work from both.

The Resource class in the Brimeto.Solvarix.Application.GUI.Droid namespace has nested Id, Layout and String classes. Each static constructor calls ResourceIdManager.UpdateIdValues(). Right now these classes hold only a few constants, such as new_color_panel, MainNavDrawerSection and ColorPicker. Nothing here covers the Bluetooth device picker (its scan button, cancel button and device list view, its BluetoothSelect layout, and the bt_device_select string). The GNSS fields are missing too: collection mode, quality, receiver, CRS and RTK, plus CRS_OK and the SimpleListItem layout. The Application.Droid project is gaining the same Bluetooth IDs with the same values. The GUI copy must agree, or code compiled against one of the two assemblies will point at the wrong views.

I'm placing the constants in the matching nested classes and copying the values from the Application.Droid resources exactly. I'm not inventing new values. UpdateIdValues already remaps IDs at runtime, so keeping the declared values identical is the safest choice. The GNSS and CRS values still need checking against the real aapt output. A test should check that the GUI and application projects give the same integer for each shared name, and that the Bluetooth dialog inflates and finds its three views.